When the export tool's form opens, nothing runs: the load routine that initialises the form never fires. The model-path dropdowns also keep stale entries, because only one of the two is emptied before properties are re-read. The form should initialise when it loads, and both lists should be refreshed cleanly.

Form2_Load does all the start-up work. It sets inicial to True, builds TextBoxLvItem, and so on. But it has no Handles clause, so nothing wires it to the form's Load event and it never runs. I could hook it up with AddHandler in the constructor. Adding Handles MyBase.Load is the smaller change, though, and it is the usual WinForms way for a partial class whose constructor only calls InitializeComponent. I should check that nothing else already attaches this handler, for example the designer file. If something does, the load code would run twice.

In leer_ruta_propiedades, C_PG_MODELO.Items.Clear() appears twice. The second call is clearly meant to be C_PP_MODELO, so that list keeps growing every time the routine runs. A test should open the form and confirm the load-time state is set up. It should also call leer_ruta_propiedades twice and confirm that neither combo holds duplicate items.